Queries sorted through the lambda-based AddOrderBy break sort interceptors. Those interceptors look at an existing ordering by its column, but the ordering carries no column info. Enabling sort rules, such as the repair fix-score rules, should still let these queries run normally, including queries sorted on view properties.

Today the lambda-based AddOrderBy binds the key and then adds an OrderByNode built from only the translated SQL and the direction, with no column. Sort interception decides whether an ordering already exists by looking at that column. So a key like o => o.Qty is invisible to it even when it is a plain mapped property. The lambda overload should resolve the column itself. After stripping converts, if the key body is a member access on a parameter that has an owner table source in _ctx.Bindings, and that table's FindColumn returns a DbColumn for the member name, I pass a ColumnNode(owner, c).

Anything else yields null: computed expressions, view properties, and members on unbound parameters. That case relies on the OrderByNode constructor filling in an expression-based column whose name is the SQL, so the node never has an empty Column. Probably a test should start the service with the fix-score sort rule enabled and check that GetRepairFixScoreRules runs.